An EmailMessage built by the host cannot be given recipients or attachments. The message already holds lists of recipients and attachments, and the SMTP sender presumably reads them, but nothing lets the host fill those lists. So a message goes out with a sender, subject and body and nobody to send it to. The host needs to add To, CC and BCC recipients by address and name, and to attach files by path. It can then send, say, an order email to a buyer with a copy to a clerk and a file attached.

EmailMessage keeps m_Recipients and m_Attachments, and the interface assembly defines IMessageRecipient (EmailAddress, Name, RecipientType) and IMessageAttachment (FilePath). Nothing public fills those lists, and as far as I can tell this project has no concrete class implementing either interface. That leaves the host no way to put a recipient or an attachment on a message, even though the collections and the interfaces already exist.

I will add two plain classes at namespace level, MessageRecipient and MessageAttachment. They use auto-properties that implement the interface members directly, which keeps them trivial and creatable by anything in the namespace. On EmailMessage I will add AddRecipient(EmailAddress, Name, RecipientType) and AddAttachment(FilePath). Each one builds the object, appends it to the matching list and returns it as its interface type, so the caller can still change it afterwards. A single factory method per list is simpler than handing out the raw lists, and it keeps the lists private. Recipients are appended in call order, so RCPT commands should follow that order. I do no validation: an empty address or a missing file is not checked here and will surface when the message is sent. I still need to confirm that the SMTP sender reads RecipientType to split To, CC and BCC, and that it reads FilePath for attachments.

The test should run a small loopback SMTP listener that answers every command and records the lines it receives. It then sends a message with a To recipient, a CC recipient and a temp-file attachment. It checks that the RCPT TO lines are exactly buyer then clerk, in that order, and that the attachment's file name appears somewhere in the received lines.